The User class in the authentication core cannot be passed where code expects a standard .NET identity. It should be usable directly as the identity of a signed-in user, reporting its name, an authentication type, and whether it is authenticated, without needing a separate wrapper object.

Today User is a plain data class with Login, ID, Name and a computed display-name property that falls back from Name to Login. Nothing lets it be handed to principal-based code, so any place that wants an IIdentity would need a separate adapter. I'll have User implement System.Security.Principal.IIdentity. The existing public Name property probably satisfies IIdentity.Name implicitly, though I still need to confirm its type and accessibility match. I'll make AuthenticationType and IsAuthenticated explicit implementations so they stay out of User's public surface and don't clash with serialization.

AuthenticationType returns the constant "Insight". For IsAuthenticated, a User is intended only for signed-in users, but a default-constructed or deserialized instance can be empty. So I'll report true only when Login, or ID if Login is null, is non-empty. Note that an empty-string Login means ID is never consulted. A test should cover Login set, only ID set, both null, and Login empty with ID set.